When program durations are normalised, the per-page play time of table windows (milliseconds to seconds) and rich-text windows (seconds to milliseconds) is converted and logged, but the converted value never ends up on the item. The item keeps its old per-page duration, so pages switch at the wrong rate. The converted value should be stored on the item whenever a conversion happens.

In the duration update routine, each table window's metadata is read into `tableInfo`. If `PageSwitchAttributes.RemainDuration` is at least 1000, it is divided by 1000 to give seconds. Rich-text windows follow the same pattern in `richTextInfo`, where the value is multiplied by 1000 to give milliseconds. The debug log then reports the new value. But `item.Metadata` is never reassigned, so if `tableInfo` and `richTextInfo` are deserialized copies rather than live references, which seems likely, the change is lost. Whoever reads `item.Metadata` later still sees the unconverted number.

The fix I'm making is to assign the modified object back to `item.Metadata` in each branch that performs the conversion. I'll do it inside the conversion branch and not after the if/else, so items that need no conversion are left untouched. I still need to check what type `item.Metadata` is and how it gets serialized, to confirm that assigning the info object directly is valid. A test should confirm that a table window with 5000 ms reads back 5 from the item afterwards, a rich-text window whose duration is in seconds reads back milliseconds, and a table window below 1000 keeps its value.